When a respawner spawns its group as a grid, the check that holds spawning back against the level's enemy or friend cap counts the wrong number of units. The group can push the alive count past maxEnemies or maxFriends. The check should count what will actually appear.

The capacity check in EnemyRespawn picks a side from the sign of counter. A positive counter means enemies and a negative one means friends. It then compares enemyAliveCount or friendAliveCount plus numberOfEnemies against maxEnemies or maxFriends, and skips the check when the cap is 0 or below. In grid mode the group size is probably gridX * gridY, not numberOfEnemies. Because of that, the check tests a number different from what actually spawns.

The fix is to use the same size in both branches: gridX * gridY when spawnInGrid is set, and numberOfEnemies otherwise. I keep the strict greater-than, so a group that lands exactly on the cap is still allowed. The wasOutside && !s logic that follows stays as it is. The spawn code should be checked to confirm that grid mode really produces gridX * gridY units.

A test should set maxEnemies, turn on spawnInGrid with a grid larger than numberOfEnemies, and then assert that no group spawns when it would exceed the cap. A matching test should do the same for friends.